The suite keeps several tests that each boot a whole flow for a single assertion, and a few of them cover ground that other tests already walk. In the server-call tests, one test registers a player, starts a bot battle and ends it, checking elo and gold. This makes the fixture depend on game-side types that have nothing to do with call plumbing. I want those server-call tests reduced to the call mechanics. Full battle flows should be covered where battles are already played, so the suite stays quicker and each fixture depends only on what it tests.

Today the fixture's constructor resets the engine and sets up the project scene against the test server. It then resolves both the CallFactory and a "localplayer" ZombiesWarUserModel. Only the solo-battle test needs that user model. That test subscribes to LoginOkEvent, sends a CallUserRegister and asserts an elo of 1200. It then drives BattleSystem through SendArenaBotMatchStartCall and FinishArenaBotBattle with a BOT_EASY bot, and compares elo and gold against the deltas in the CallBattleEnd reply. It is a gameplay flow inside a file whose other tests are about sending calls through the shared Send helper.

I am removing that test rather than trimming it, because every step of it is about battles, not call plumbing. The same pass folds the analytics bot-battle check into the fireball spell test, which already plays a battle to the point where the truck falls. The chest "free trucks" assertion moves into the campaign flow. Playing battles to their end therefore stays covered in the battle-driven tests. What I cannot say for sure is whether the token round-trip and the elo and gold updates are asserted anywhere else. That still needs a look before I drop it.

Once the test is gone, the _player field and its resolve in the constructor have no users. Both should go so the fixture no longer relies on the "localplayer" binding. The usings for the ZombieWar/ZombiesWar Gameplay and User namespaces and ZombiesWar.Systems should go with them. I need to check that no remaining test in the file touches BattleSystem, BotData, BattleData, LoginOkEvent or the user model. If one does, dropping those namespaces will break the build. IMessageBusGlobalSubscriber may live in one of the namespaces being dropped. That only matters if another test still resolves it, so I should confirm it.

For verification, the remaining server-call tests should still build and pass with a constructor that resolves only the container and the CallFactory. The file should compile without any game-side namespace, which shows the fixture is back to testing calls alone.